The import routines that load principal particulars, midship geometry and the frame table from a stored project no longer fit the current data model. They still go through the old data-creator accessors and the old transaction wrapper around the read, and they use property names such as Breadth, DesignDisplacement, CargoDeadweight, DoubleBottomTopHeight, FrameSpacingCol and FrameLocationCol, which the entities have since renamed. Opening a project should fill the shared root model that the rest of the application now reads from. The existing copy rules must stay the same: ship-type gating, the ".csrh2" checks, and clearing collections instead of replacing them.

Today each import method reads one stored entity through m_objDb.ExecuteSqlString. The read is bracketed by SQLiteTransactionManager.BeginTransaction(true) and BeginTransaction(false). The method then copies values into a target it gets from DataModelCreator: GetPrincipleParticularsInfo for the particulars and midship data, and GetFrameTableInfo for the frame table. The ship-type checks go through DataModelCreator.GetInstance().GetShipType(). The rest of the application now works from a single container-resolved Root object, and the sibling importers for compartments, bulkheads and the bulkhead frame table are moving to it. If this file stays on the old accessors, its values land somewhere nothing reads, or it simply stops compiling against the renamed entity properties.

The fix is to take every target from CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"). The particulars and midship geometry go into its PrincipleParticularsModel, the frame table into FrameTableModel, and the ship type comes from ProjectModel.GetShipType(). The bracket around the read becomes JsonHelper.IsSerializingOrDeserializing set to true and then false, as the other importers now do. The properties follow the current entity names on both sides: MouldedBreadth, MouldedDisp, DeadWeight, DoubleBottomHeight, FSCollection and FLCollection. Fresh collections are created as ObservableCollectionExtention rather than plain ObservableCollection, so AddRange still works on the target.

The code invites a tidier option: resolve Root once into a local and reuse it for every ship-type test. That would avoid the repeated container lookups in the DHOT-or-BulkCarrier conditions. I'm staying with the direct one-for-one replacement instead. It keeps this file shaped like the neighbouring importers, and it makes the change easy to review as a pure retargeting. Caching can come later across all importers at once. The comment on the first method still mentions BeginTransaction, so it needs rewording to describe the flag. The flag is also left set if ExecuteSqlString throws, just as the transaction call was. That deserves its own look, not a quiet change here.

Behaviour has to stay the same in every branch. DoubleBottomHeight and the hull form coefficients are copied only for ShipType.Default. Description and the displacement distribution are copied only when m_filename contains ".csrh2", which is still a substring match anywhere in the path. Tank width and height apply to DHOT and BulkCarrier, and centre tank width to DHOT alone. For the frame table, an existing FSCollection or FLCollection is cleared and reused, so bindings stay attached. A missing one is created. A null source list leaves the target empty rather than keeping the old rows. FrameSpacingNumber is still copied without checking it against the row count.

The other importers have already had the same treatment: the compartment, bulkhead information and bulkhead frame table readers. Anything else that still calls DataModelCreator or the renamed properties also needs it. Each file that uses Root or JsonHelper needs the Csrs.Common.StructuralObjects using. I should search the project for the remaining uses of GetPrincipleParticularsInfo, GetFrameTableInfo, FrameSpacingCol and FrameLocationCol to be sure none are left behind.

A test should import a stored project into a resolved Root and check several things. The renamed fields arrive under their new names. The ship-type gates let through, or hold back, exactly the fields described above for Default, DHOT and BulkCarrier. ".csrh2" files bring in Description and other files do not. A second import leaves the same FSCollection and FLCollection instances, holding only the new rows. IsSerializingOrDeserializing is false again after a normal read.